Calendar sync between Valnenia and Google has two faults. When a rendezvous is deleted from the database, or a category filter now leaves it out, the next sync sees its Google event as new and imports it back instead of removing it. The journal already logs "=> SUPPR dans Gmail", but Google keeps the event. Also, a rendezvous modified some hours after its Google event was updated is treated as older, so Google's version overwrites it. Events that came from Valnenia must leave Google when their rendezvous goes. Events created in Google must still be imported. Later database edits must win.

Today, each Google event goes through GetValneniaId to decide whether it came from Valnenia. That function loops over entry.ExtendedProperties.Shared and keeps only items of type Google.GData.Extensions.ExtendedProperty. The event type here is the v3 [Event], whose Shared is a string dictionary, so its items are key/value pairs. The type test probably never matches, and the function returns Nothing for every event. On the writing side, SetValneniaId holds only the comment 'SUPPRESSION FONCTION', so no event has ever carried an "OI" tag. Every event therefore looks as if it was created in Gmail. A rendezvous removed from the database, or left out by a filter, is simply re-added.

There is a second gap in the branch that decides an event must go. It appends "=> SUPPR dans Gmail" to StrDernierLogCalendrier but never calls the API. Even with correct detection, nothing would leave Google.

My fix has three parts.
- SetValneniaId builds an ExtendedPropertiesData whose Shared dictionary holds "OI" mapped to the rendezvous Id as a string.
- I call it on _Event just before the InsertRequest, using CType(rdvValnenia.CustomFields.Item("Id"), Integer). The tag then travels with every event the sync creates.
- GetValneniaId returns Nothing when ExtendedProperties or Shared is Nothing. Otherwise it does a TryGetValue on "OI", which leaves resultStr as Nothing when the key is absent.

I use a shared property rather than matching on summary or times, because the existing code already reads from Shared and the Id is the only stable link. In the delete branch I call service.Events.Delete(strIdCalendrierValnenia, entry.Id).Execute(). SetValneniaId replaces the whole ExtendedProperties object. That is fine for a freshly built event, but I would not reuse it on events that already carry other properties. Events created before this fix have no tag. They will probably still be treated as Gmail-created, which needs a look separately.

The recency check has its own fault. It subtracts googleEntry.Updated from DateModif and looks at Days, Minutes and Seconds, but never at Hours. A difference of 2 h 00 min 02 s has 0 days, 0 minutes and 2 seconds. So the first test fails, and the Seconds < 5 arm returns Gmail. I add Diff.Hours > 0 to the first condition and Diff.Hours < 0 to the second, which lets an hours-later database edit return TypeComparaisonRecent.Valnenia.

The tests should cover each behaviour separately.
- Synchronise, delete the 'Réunion' rendezvous, and add a brand-new Google event. After the next sync, Réunion is gone from Google and not back in the database, the Google-only event is imported once, and the journal contains "=> SUPPR dans Gmail".
- Synchronise again with a category filter. Events for the rendezvous now excluded should leave Google, and the rendezvous count in the database should stay unchanged.
- Set DateModif to the event's Updated plus 2 h 00 min 02 s, with new start and end times. After a sync, Google and the database should both show the new start time.